The add-comment button on the ticket comments page hard-codes a red hex colour (#BD1721) for its enabled background and its disabled text. The colour ignores the app's theme, so if the brand colour changes or differs between builds, this button stays red and looks out of place. The button should follow the app's shared theme colour in both states. White text and white backgrounds should stay as they are, with any hex literals for standard colours tidied up.

Right now the comments page sets the button's look in two places: once during setup, before the pull-to-refresh command is wired, and again in a later handler that reruns the same check on commentsEditor.Text. When the editor has text, AddCommentBTN is enabled with "#fff" text on a "#BD1721" background. When it is empty, the button is disabled with "#BD1721" text on Color.White. The red is a literal in four spots, so it drifts from whatever colour the app defines centrally.

I'll read the colour from Application.Current.Resources["ThemeColor"] and cast it to Xamarin.Forms.Color in both branches of both blocks. I'll also swap "#fff" for Color.White, since it is the same colour and reads more clearly. A page-level field or a XAML style trigger could also work. But the surrounding code already sets these properties imperatively, and a direct resource lookup keeps the edit small and follows the central value. The risk is that "ThemeColor" is probably defined in the app-level resources, but I still need to check it exists and holds a Color. If it is missing, the indexer throws, and if it is a different type, the cast fails at runtime.

For consistency I'll make the same kind of cleanup elsewhere: Recoverybtn's "#fff" becomes Color.White, and the cell's "#D3D3D3" selection colour becomes Color.LightGray, which has the same value. A test should check that both editor states give the theme colour in the right property, and that both code paths agree.